While an evaluation copy makes the user wait before a refresh result appears, the result sheet should show a notice saying this is an evaluation version and that the calculation is in progress. There is no English or French text for either message yet.

The text lookup uses a TextId enum, which currently ends at btnDimensions = 48, and a matching Own dictionary. Each dictionary entry maps an index to an English/French pair. ReadValue returns the French entry when the language is "FR-CA" and the English one for any other language, and probably defers to the shared MiniTabs table when the index is not in Own. The main form's paint handler will draw a loading state and needs two new strings from here: an evaluation label and a "please wait" line. I add them as TextId members 49 and 50 so the caller can reference them by name instead of by magic numbers, as the older calls to indices 10, 22 and 23 do.

The enum values and the dictionary keys have to stay aligned. Own is checked first, so any existing 49 or 50 in the MiniTabs table would be hidden. That still needs a look. The French strings carry accents and must keep them intact. A test should check that ReadValue("FR-CA", 49) and ReadValue("FR-CA", 50) return the French text, and that "EN" and any other upper-cased code return the English text.